The "girl" debug command spawns a DressGirlAI in front of the player, and "girl hidden" also puts her renderer on layer 23. That branch is written as one long chained expression beside a duplicated spawn call. It is awkward to read and to extend. I want one spawn shared by both variants, with the hidden tweak applied afterwards and no change in behaviour.

Right now the "girl" case chooses a branch first and calls InFront<DressGirlAI>() in each one. In the hidden branch the return value is never named. It is chained straight into skinnedMeshRenderers[0].gameObject.layer = 23. The spawn is written twice, and that chain is dense. Any future tweak to the spawned girl would mean duplicating code again.

I will store the spawned instance in a local DressGirlAI and call InFront exactly once. Then only the hidden case sets the renderer's layer. I prefer this to keeping the if/else with a local in each branch, because the spawn really is shared by both variants. A plain "girl" and "girl hidden" should still each produce exactly one enemy in front of the player. Only the hidden one should have its first skinned mesh renderer's object on layer 23. The local sits inside a switch case, so I need to check that the name `girl` does not clash with another local in the same switch scope. A null return from InFront would fail on the hidden path just as it does today.